In the received-other-call, distress and transmitted log screens and their printouts, the call time uses a 12-hour clock with no AM/PM, so 14:05 and 02:05 both read "02:05". It contradicts the position time next to it, which is already 24-hour. Times should show on the 24-hour clock, and grid rows should have one uniform height that fits the two-line date cell.

The entry classes build their UI and print strings with the "hh:mm" pattern under en-US, which drops the hour half of the day. Switching to "HH:mm" in GetDateTimeUIString and GetDateTimePrintString for the distress, other-call and transmitted entries fixes that. The line-break handling stays as it is: "\n" in two classes and Environment.NewLine in the other. The existing test rows for Mar 17 and Mar 18 need their expected times moved to 22:10 and 13:20, on the same 24-hour clock as the position times beside them. That pins down the afternoon case. A test with a morning hour would confirm there is no shift in that direction either.

This grid, dataGridViewRXOtherCallLogs, currently sets AutoSizeRowsMode to AllCells, so every row measures all its cells and the heights can vary. I want a fixed row template height of 36 instead, applied the same way in all three log grids so they look identical. The date cell is the tallest regular content: two lines of 12-pixel bold Arial. 36 should fit that, but I still need to check it on screen. WrapMode stays True. The edge case is a cell whose wrapped text needs more than two lines, such as a long position or status string in a narrow column. With a fixed height it would be clipped rather than grow the row, so I should look at the column widths too.